Pinning a tool to one of the editor's most-used slots can fail when the saved pin list holds fewer entries than there are slots, for example from older or hand-edited settings. Pinning or unpinning any slot should work regardless of how many entries were stored.

Right now PinMostUsedSlot writes straight into settings.EditorPinnedMostUsedTools[slot] inside SettingsGate.Mutate. The existing comment admits the write assumes the array has at least slot+1 entries, while ResolvePinnedTool tolerates shorter arrays. So a short pin array loaded from settings reads fine but throws an index-out-of-range exception as soon as the user pins into a missing slot. The fix is to grow the array inside the same Mutate callback before the write. If its length is below 3, I resize it to 3 and assign it back to the setting. Array.Resize fills the new entries with null, and ResolvePinnedTool should read null as automatic, though I still need to confirm that.

I pad rather than bound-check and skip because skipping would silently drop the user's pin. Doing it inside Mutate keeps the fix-up under the same gate as the write. Arrays with 3 or more entries are left alone. The fixed 3 assumes the slot index never reaches 3, which is worth checking at the call sites. A test should load settings with an empty pin array and with a one-entry array, pin slot 2, and check two things. The array should become length 3 with slot 2 set and any earlier entry kept, and the unpinned slots should still resolve as automatic.